Saving system parameters from the display does not run to completion. After the first parameter block is written and the main board acknowledges it, the remaining blocks and the random-mode setting are never sent. The stop-weighing weight and the main screen's sub-menu also do not refresh while the main screen is showing. After a product initialization finishes, the display should re-read the parameter count, not the product number. The display should push every parameter block in order, stop at a NAK, and keep the main screen current, so that operators see what the board actually holds.

The acknowledgement handler switches on the address the main board echoes back. The cases meant to drive the parameter write chain are keyed on SystemInformationRead2 through SystemInformationRead6. Those are read addresses, but the acknowledgements that matter come back carrying the write addresses. So the chain that should go TransferParameter2, TransferParameter3, TransferParameter4, TransferRandomMode and then the random-mode follow-up probably never gets past its first step. The comment above the cases describes the same wrong mapping. The intent is clear from the bodies: each ACK for a write sends the next block.

My fix is to key each case on the address whose acknowledgement should trigger the next step. SystemParameterWrite1 calls TransferParameter2, Write2 calls TransferParameter3, Write3 calls TransferParameter4, Write4 calls TransferRandomMode, and RandomModeWrite runs the existing random-mode tail. I keep each body exactly as it is. That means the step still happens only on ACK, and on the EquipFuctionSetting screen the first acknowledgement still calls nothing, presumably because that screen sends only the first block. I also rewrite the comment so it describes the write chain.

C# only allows constants in case labels. The address class currently declares its values as static readonly strings, so these switches depend on those fields becoming const. That is part of the same work. Two consts that share a value cannot both be case labels in one switch. ProgramVersion and SystemSWVersion are both "1501", so I need to check that no switch uses both. I also need to check that no other pair of labels collapses onto the same string. Otherwise the compiler will reject the switch.

Two other spots compare the current display against DisplayStore.MainMonitor, but the main screen is probably tracked as MainDisplay. One is the branch that updates the main sub-menu and the other is the stop-weight update. I want both to compare against MainDisplay so that the updates happen while the main screen is showing. I still need to check every place that sets CurrentDisplay, to make sure the main screen really sets MainDisplay. Separately, when InitailizeProductEnd is acknowledged, the handler should ask for ParameterCount instead of ProductNumber. I still need to confirm that the ParameterCount response carries the rest of the reload forward, probably including the product number, so that nothing the old read supplied gets lost.

A test should send an ACK for each write address in turn and assert that the matching next transfer is issued. It should also assert that a NAK at any step stops the chain, and that an ACK for SystemParameterWrite1 while on EquipFuctionSetting sends nothing. Further checks are that an ACK for InitailizeProductEnd issues a read of ParameterCount and that a NAK there issues no read. Finally, with CurrentDisplay set to MainDisplay and the main display form present, a stop-weight response should reach UpdateStopWeightDisplay.